The UI test that adds an auto field to a layer through the settings dialog and the definition screen only covers the auto-number kind. I want it to cover a creation-date field instead. The test should then confirm that the saved schema field is a date field that fires on object creation and keeps the heritable flag. That way the creation-date path is exercised end to end.

Today the test walks through every entry in the auto-field type picker and asserts that the placeholder holds one child for each. It then selects the AutoNumber kind, clicks the first button in the settings view, sets the alias and database name to "No", marks the field heritable, and returns to LayerAttributesFeatureView. Afterwards it looks up "No" in plot.Table.Fields and checks that the field casts to IAutoNumberField and that IField2.IsHeritable() is true. The creation-date kind is never committed, so nothing checks that the dialog maps it to a date field with the right event.

I'll select AutoFieldUiType.CreationDate in the same place and keep the rest of the UI flow unchanged, so only the field kind varies. For the assertion, a plain non-null cast check isn't enough, because a modification date is probably the same IAutoDateField type. I'll assert that EventType equals alrinorObjectModificationEvent.alrinorOnObjectCreated, which separates creation from modification. The heritable check stays. I'll rename the local to "created" and update the comment to match. The field name "No" reads oddly for a date, but it is only a lookup key, so I leave it as it is.